When the CPU looks for five-card combos in its hand, the list it gets back from GetAllCombos is wrong. Every hit is added to the list, but all of the entries end up reporting the same cards, namely the last combo that was found. The CPU therefore misjudges what it holds when it opens or answers a five, and it can play the wrong cards. Each straight, flush, full house, straight flush and four of a kind that is found should appear as its own entry with its own cards.

GetAllCombos creates a single CardAnalysis before it loops over the cards, ordered by Rank. For each card it checks GetStraight, GetFlash, GetFullHouse, GetStraightFlash and GetFourOfAKind. On every hit it sets IsComboWithFirstCardExists, IsComboExists and ComboCards on that same object and adds it to combos. Because of that, the list holds the same reference many times, and every entry shows whatever was written last. The comment above the straight branch already describes this problem.

The fix I prefer is to declare the variable without creating an object, and to create a new CardAnalysis at the top of each of the five hit branches. That way each combo gets its own instance. I considered creating one object at the top of each loop iteration instead. That would still break when two checks hit on the same card, for example a straight that is also a straight flush, because both would again share one object. I also considered copying the object when it is added, but that would depend on how CardAnalysis is defined. Creating the object per branch keeps the rest of each branch as it is. The straight flush check uses >= 5, unlike == 5 in the other branches, and its comment says this gives the same result, so I leave it unchanged. I also remove the stale comment about the bug and replace it with a short one. Any caller that reads only the last entry or the first entry of the list probably needs a look, because it will now see distinct combos.

A test should confirm that a hand holding more than one combo yields distinct, correct entries. A hand with four 5s plus the run from diamond 5 to diamond 9 is a good case: faced with a club flush, the CPU should answer with the four of a kind, not with the plain run that was found last. It should pass on a five it cannot beat. The opening, single and pair cases are worth covering as a regression check.